In the download coroutines of DLCDownloader, and in the countdown loops of the diary header and footer scripts, local variables carry the m_ prefix that the codebase reserves for member fields. A reader can mistake these locals for fields. The locals should be renamed to follow the local naming convention, and behaviour should stay exactly the same.

In both download loops in DLCDownloader, each frame a local called m_CurrentValue holds download.progress times 100. It is cast to int and turned into the "%" text, while m_progressSlider takes the raw progress. The m_ prefix makes this temporary look like a field next to m_progressText, m_progressSlider, m_url and m_index, which are real members. That misleads anyone reading or changing the loop. I'm renaming it to percent in both places. The lifetime stays inside the loop body. I'm not promoting it to an actual field, because nothing outside the loop needs it.

The same pattern shows up in UIDiaryHeaderScript and UIFooterScript, where a local m_timeLeft TimeSpan feeds m_countdownText. I'm renaming it to timeLeft in both files so the convention holds everywhere. This is a rename only: the cast, the string format and the slider assignment are unchanged, so the output stays identical. There is no edge case beyond making sure the new names don't shadow an existing member, which still needs a quick check. A test, if anyone writes one, only has to confirm that the text and slider values match what they were before.